The offset-initialisation code in the avatar player's hand handling uses misspelled and vague names. The parameter is spelled `modleStandard`, the parsed bone index is called `temp`, and the matched target bone is `lhItem`. The neighbouring files have the same kind of names (`assestPath`, `tmp`, `num`). This makes the rotation-offset logic harder to read and search. The wanted outcome is clear, correctly spelled names, with behaviour left exactly as it is.

Both offset builders in this class clear `_offsetQDic` first. The first one walks the model's standard transforms. It parses each `Name` with `int.Parse` and adds `Quaternion.Inverse(standard.LocalRotation) * _standardHandData[index]` only when `_standardHandData` already has that index. The second one matches each `origin` entry to a `target` entry by `Name` using `Find` and removes that entry from `target`. When a match exists, it stores the inverse of the origin rotation times the target's rotation. The logic is fine, but the names are not. `modleStandard` is a typo. `temp` hides that the value is the dictionary key. `lhItem` suggests left hand, even though the method is generic over origin and target.

I will rename these to `modelStandard`, `key` and `targetItem`. Only local names change: no control flow, no quaternion order, and the `target.Remove` call that runs even when nothing matched stays as it is. The parameter rename is safe for positional callers. Any caller using a named argument `modleStandard:` would break, so I need to grep for that. A sibling class has the same `InitOffsetQDic(modleStandard)` signature, and I fix it in the same pass so the two stay consistent. I also fix the similar names in the config loader and the JSON apply path. No new tests are needed. Existing coverage of offset values, and of exceptions on bad or duplicate names, should pass unchanged.